The helper that turns a native pointer into a list of key container info entries, IntPtrOfCPtrPtrToHSKEYCONTINFOArray, is hard to read. Its pointer parameter is called `managedPtr` even though it points to native memory holding the container info records. The locals use awkward casing copied from the struct type names. The loop-end check casts both sides to an unsigned type for no clear reason. I want the names to say what they hold and the comparison to read plainly, with no change in behaviour, so that later maintenance of this marshalling code is less error-prone.

Right now the routine takes an IntPtr called `managedPtr`. It throws a CommonException with INTPTRINVALID when that pointer is zero. Otherwise it walks forward in steps of Marshal.SizeOf(MarshalHSKEYCONTINFO), using ToInt64 on 64-bit processes and ToInt32 on others. At each step it reads a MarshalHSKEYCONTINFO with PtrToStructure, copies containerName (through PtrToStringAnsi), containerFlags and appletID into an HSKEYCONTINFO, and appends it to `outKeyContInfos`, which is created lazily. The loop stops once `loopIndex` equals `ptrArraySize`, but only when `ptrArraySize` is greater than -1. Other exit conditions probably live in code I should still check.

The parameter name is misleading. The memory is native, and the pointer is the base of an array of container info records, so I'll call it `keyContInfoListPtr`. The locals `marshalHSKEYCONTINFO` and `hSKEYCONTINFO` repeat their type names in odd casing, which makes the type and the variable easy to confuse. I'll rename them `marshalKeyContInfo` and `keyContInfo`. The parameter name is visible to C# callers that use named arguments, so renaming it affects only call sites that pass it by name. I'll still grep for any named-argument use to be sure.

In the termination check, both `loopIndex` and `ptrArraySize` appear to be ints. The `ptrArraySize > -1` guard already rules out negatives before the comparison runs, so the `(ulong)` casts add nothing, and comparing the ints directly gives the same result. I'll confirm that `loopIndex` is declared as int; if it were some other type, dropping the casts could change how the comparison works.

I considered going further, for example replacing the two bitness branches with IntPtr.Add or collapsing the lazy list creation. That would change the structure and deserves its own review. Here I want a pure rename plus removal of the redundant casts, so the change is easy to verify.

A test should build an unmanaged buffer of a few MarshalHSKEYCONTINFO records with known names, flags and applet IDs, then check the following. The returned list has exactly `ptrArraySize` entries with matching fields, in order. A zero pointer still produces the INTPTRINVALID error. A size of zero should give no entries, and I'll check how the loop handles that, since the index is compared only after the first read.